The end-of-day resolution step has several `if`, `else` and `foreach` bodies written as single statements with no braces. These appear in the day update, the end-of-action wrap-up and the victor calculation. This breaks the project's brace convention and makes these branches easy to extend wrongly: a line added under an unbraced `if` or `else` silently falls outside it. Every conditional and loop body in this step should be explicitly braced, with a blank line after a block where it separates logic, so the file matches the rest of the codebase. Behaviour must not change at all.

The step's update method returns early unless this is the first update. It also returns early when `IsNetClient` is set and `_hasNetSetMoreCombat` is not. Otherwise it applies pending damage and defaults the attacker's decision to close. It then updates the distance of action, increments `DaysOfAction`, and either pushes a `PrepDay` for `_dayOfAction + 1` or calls `EndAction`. `EndAction` marks the raid and sets `_battleStarAwardedThisTurn` on surviving ships on both sides through a nested `foreach`. It then finishes the report and clears the battle board and day counters. `Victor` returns the new side on capture, or otherwise compares the sunk AIValue totals. All of these bodies are currently bare single statements. The nested double loop with an `if` inside is the most fragile spot, because only indentation shows its scope.

I am adding braces only, plus blank lines after closed blocks that precede further statements. I keep every condition, ordering and call unchanged. I considered tidying more, such as collapsing the ship loop into a LINQ `Where`, which `Victor` already uses. I'm not doing that, because it mixes a semantic rewrite into what should be a pure style pass. I also leave the nested ternary in `Victor` alone for the same reason. The risk is mis-scoping a brace. The main places to watch are the `if (bMore)`/`else` pair and the nested loops, where the `report.Finish` call must stay outside the loops but inside the `report != null` block.

Other files probably get the same treatment, and I need to check each one separately. No test should change behaviour. The existing tests on battle resolution still need a check: multi-day continuation, the end-of-action battle stars that only unsunk ships receive, and victor selection on capture versus sunk value. They should pass unchanged. A test pinning the star award on sunk versus surviving ships is the most useful guard here.